Loading an add-in command image hands the image service a byte buffer that can be larger than the bitmap data. The buffer can have unused zero bytes on the end. The source image object is also never released after loading. The image service should get exactly the encoded bytes, and the image should be freed once it is used.

The method saves oBitmap into a MemoryStream as BMP and then sets oStream.Data from memStream.GetBuffer(). GetBuffer returns the stream's whole internal array, and that array usually has spare capacity past the written length. So the data given to LoadFromStream can carry trailing zero bytes beyond the end of the bitmap. ToArray copies only up to Length, so it is the right call. The alternative is to slice GetBuffer with Length, but that is more code for the same result. The copy happens before memStream.Close(), so the order stays valid.

After imageService.LoadFromStream the method is finished with image but never disposes it. That holds a GDI handle until finalization. I will dispose it as the method's last line. I still need to check that no caller reuses that image afterward. A test should pin the byte count handed over: oStream.Data.Length should equal the saved stream's Length.